The nested `ControllerHelper` class inside Rewired's Player wrapper does not build. Its static constructor and the accessors that follow use native field and method handles that the class never declares. These cover its eleven internal fields, its constructor, and a set of internal and private methods. Among them are overloads taking an `Int32`, a `Joystick` or a `CustomController`, plus the map-getter helpers.

The class should compile and keep each handle for the life of the type, so that calls into the native Rewired controller helper resolve properly. The neighbouring wrappers are getting the same treatment.

Right now `ControllerHelper` is a sealed partial wrapper over `Il2CppSystem.Object`. Its static constructor says, in its own summary, that it runs once before first use and fills every native field and method handle the accessors below depend on. Those handles are never declared on the class, though. Every assignment in that constructor, and every read in a property or method wrapper, points at a name the compiler can't find. The whole type fails to build, and the nested types that rely on `ControllerHelper`'s class pointer fail with it.

The fix is to declare the handles where the code already expects them: one `IntPtr` per native field and one per native method. That means the eleven field handles (`bWHHxbNTaZbcfWfHvAAaRseUUSll` through `vEjNdyMlbnAguzWxuALNBihoJtuqA`) and the method handles from the constructor down to the last `zYhRMLNRyZqfDyMJdVoIGzaoDaaV` overload. I'll make them `private static readonly`. The only writer should be the static constructor, and readonly still permits assignment there while blocking later writes.

The surrounding code suggests two alternatives, and I'm rejecting both. One is to resolve the handle lazily inside each accessor. That would repeat the lookup on every call and break with how the static constructor is meant to work. The other is to make the fields mutable. Nothing outside the static constructor has any reason to change them.

The declared names have to match the references exactly, suffixes included, because those suffixes are what tell the overloads apart. `DlOcBxHPdAqCQtvMhMgOyiybebYJ` exists in both an `Int32` and a `Joystick` form. `zYhRMLNRyZqfDyMJdVoIGzaoDaaV` has `CustomController` and `Int32` forms. Getting a single token wrong brings back a compile error or leaves a handle that is never assigned. The generic-looking getters, such as `kaqwuqTobwsZGxagsYeeOqYiBpZGA`, `qUHeETIHpGCWkkwFkuALYmcdVuKV` and `pvuCTbHhMNhvcptUyBmpUBPDKATI`, still get plain `IntPtr` fields here.

`QzHtgpXmkZcvrsYFhtVTaAjxOqdY` is a special case. It appears both as a field on `ControllerHelper` and inside a nested generic method-info store. That store gets its own field and static constructor, so the two declarations don't collide. Before settling the list, I still need to check whether every method the static constructor assigns really belongs on `ControllerHelper` or on one of its nested types.

The related wrappers need the same fix. `MapHelper` needs its field and method handles, including the flags and internal joystick-map pointers. `Player` itself needs handles, including its `ubVATWBcMKhlZbXyRSlEfBqIftsbb` pointer. `ControllerEnumerator` needs its six field handles, plus a static constructor that resolves its nested class pointer from `ControllerHelper`'s. The `Player` static constructor also now assigns `NativeMethodInfoPtr__ctor_Internal_0` and `NativeMethodInfoPtr_RunNativeVoid_Private_Void_0`. Their declarations probably need a look too, so that `Player` compiles for the same reason.

For testing, the first check is that the assembly builds. At runtime, a test should force type initialization of `ControllerHelper` and then assert that every declared field and method handle is nonzero. That catches a declared but unassigned handle, or a name that fails to resolve against the native class. Finally, calling one field accessor and one overloaded method wrapper, for example the `Int32` and `Joystick` variants, on a live player would confirm that each overload is bound to its own native method.